When editing colours in the costume editor with one skin colour for every part (the default), changing the base layer's colour should carry over to the other parts. The colour picker checks the skin colour setting against the wrong mode type, so this sync is unreliable.

After the picker writes the colour into context.parts for the selected part kind and layer, it looks at context.skinColor. If the selected layer is Cos_PartsLayerEnum.Base, it reads back the layer-0 colour from the current bank and copies it across in a loop of 9. That comparison uses Cos_GlobalContext.SkinColorMode.Normal. The skin colour setting is now described by Cos_SkinColorChangeEnum, where 0 means combined (ALL, the start value) and 1 means per part. context.skinColor probably holds that enum, so the check is testing against a type that no longer fits it.

I'll compare against Cos_SkinColorChangeEnum.ALL. I'm not adding a second check for BRIGHT, because BRIGHT is now an alias of ALL and the button's "bright" state is the same combined mode. DARK, value 1, must not sync. A test should cover three cases. In ALL or BRIGHT mode, editing the Base layer updates the copied slots. In DARK mode, editing Base leaves them alone. Editing any other layer never syncs. Other readers of skinColor still need a look.